Blending between two camera settings whose angles sit on either side of the 0/360 wrap makes the camera swing the long way round, nearly a full turn, when it should take a small rotation. Separately, turning on bounds with no bounds object assigned throws a null reference every update. Both should behave sensibly.

When two camera settings are interpolated, each component of `angle` goes through `Mathf.Lerp`. Euler angles wrap, so blending 350 toward 10 sweeps back through 180 rather than stepping the 20 degrees forward. `Mathf.LerpAngle` takes the shortest arc for each component, which is what a blend needs. Every other field stays a plain lerp. I keep per-component Euler blending rather than switching to quaternion slerp, which would change how the settings struct is authored and used. That makes this a small, local fix. A test should blend x from 350 to 10 at t = 0.5 and expect 0 (or 360), not 180. It should also confirm that angles which do not cross the wrap blend as before.

In the update, `if (useBounds)` dereferences `cameraBounds` with no check, so a scene with the flag on and nothing assigned throws. I add a null check so bounds are simply skipped. The fence correction still runs afterwards, as the comment there describes. A test with `useBounds` set and no bounds object should run without an exception.